Audio playback hands the wave player more bytes per decoded frame than the frame holds. It uses the plane's line size, which can include alignment padding, so padding bytes get queued as sound. Each frame should contribute exactly its samples' bytes, so playback carries no junk and stays in step.

When a frame arrives, the handler copies plane 0 of the AvFrame into a managed array and passes it to AddSamples. The byte count it uses is linesize[0]. For audio, linesize is the allocated plane size, and the decoder may pad it for alignment. In the case the test reproduces, 1000-sample frames are padded to 1024. Any bytes beyond nb_samples times the frame size are garbage, and they pile up in the buffer as extra audio. The right length is nb_samples * waveFormat.BlockAlign, the same format the player was initialised with. This still copies only plane 0. Planar multi-channel layouts would need more thought, and that is left as it is.

The MediaLibrary AudioSink has the same linesize[0] pattern, so it gets the same fix, using AudioRendererBase.GetWaveFormat(Context).BlockAlign. The test should decode a one-second 8 kHz s16 tone in 1000-sample frames through a sink whose output never plays. It should then assert that exactly 16000 bytes are buffered, which is 8000 samples of 2 bytes.